Moving a console folder under another console folder fails today, because the SDK's move looks both groups up on the gateway and folders that exist only in the console are not there. Folder moves should work for console-only folders. A move that would create a loop should come back to the user as a readable refusal.

The SDK's MoveGroupToGroup calls FindGroup on both groups before it delegates to SetParentGroup. The gateway's groups are flat, and nesting belongs to the console, so a folder that lives only in PrxGroup makes that lookup fail. I mean to drop the gateway lookup for the group being moved and consult the gateway for the target only when HasGroup says it is there, so that a system group still sends the move to the root. Once that check is gone, nothing stops a move of an unknown Guid. SetParentGroup already loads the parent map for its loop walk, so I check there that groupId, and parentGroupId when one is given, are keys in that map. If either is missing, it throws KeyNotFoundException.

The loop refusal stays an InvalidOperationException. The controller probably needs its own catch for that type, ahead of the generic one, so the message reaches the user as a JSON error instead of being logged and swallowed. A test should move one console-only folder under another, then try the reverse. It should check that the first parent stays in place and that the response says the folder "cannot be moved under itself".